The interaction scripts compare their boolean flags against a throwaway local that always holds true (in letterDepartament it is `b`). This makes the conditions hard to read and maintain. The checks should test the flags directly, with no change to gameplay behaviour.

In letterDepartament.Update I declare `var b = true` and use it only in `ableOpen == b` and `allowUse == b`. Both flags are bools, so comparing against true adds nothing. I am dropping the local and testing `ableOpen` and `allowUse` directly. The distance check (<= 1.8f), the target lookup, the "E: TAKE" prompt and the Interact handling that starts departament() all stay as they are. I am not touching the repeated GameObject.Find calls. This is a readability change only, and mixing in a lookup refactor would make it harder to check that nothing moved.

The same pattern appears in the other interaction scripts (holderPull, ladder, cinemaLevelBox, secretButtonPush, deskCommonEnding, cinemaLevelMenuAd, iphone). I am cleaning them up the same way so they stay consistent. Inverted checks need care. In iphone, `allowUse != flag` becomes `!allowUse` and `answerModeF != flag` becomes `!answerModeF`. A quick play test should confirm that the "E: TAKE" prompt still shows within range and that one Interact press disables further use.